The deployment wizard still spells out some names as raw strings, even though the project already has shared constants for them. Examples are the "WrenchENT" process name and the "WrenchConfig.xml" config file name. When a name changes, one copy can be missed and the copies drift apart. There is also clutter that makes the code harder to read: temporary variables assigned only once or twice, and a float.Parse/Convert.ToString round trip when drawing the caption. The wanted outcome is the same behaviour with one source of truth for these names and simpler, more readable code.

Right now this file finds a running Wrench Enterprise client by calling Process.GetProcessesByName with the literal "WrenchENT". When the read source is the config file, it builds the settings path from CConstants.IDS_STARTUP_PATH plus the literal "\\WrenchConfig.xml". CConstants already exposes IDS_WRENCH_ENT and IDS_CONFIG_XML. The uninstall path already deletes IDS_STARTUP_PATH + "\\" + IDS_CONFIG_XML, and other code already builds the executable path from IDS_WRENCH_ENT. So the duplicate literals here are the problem.

My plan is to swap each literal for the constant, with no other change to behaviour. GetProcessesByName wants a name without the ".exe" extension, so IDS_WRENCH_ENT is the right constant there, not an exe-suffixed name. I'm assuming IDS_WRENCH_ENT holds "WrenchENT" and IDS_CONFIG_XML holds "WrenchConfig.xml". I should confirm both values in CConstants, because a mismatch would silently break process detection or the config read. The same cleanup is probably being done across sibling files, with an exe-name constant and a version-file constant. I'll leave those to their own places.

While I'm here I'll also tidy the .NET Framework 4 install block. sFramework4 is set to string.Empty and then reassigned straight away. I'll initialise it directly. The throwaway locals s and install only feed the cmd.exe argument string, so I'll inline them. The arguments must still come out exactly as " /c " + the extensionless file name + " /passive". I'm deliberately not switching to launching the installer directly. That would change how the process is started and what the redirect flags apply to, which is more than a cleanup.

In the caption Paint handler, the x/y offsets go through float.Parse(Convert.ToString(int)). That round trip is at best pointless. It also depends on culture, even though integers print without separators. Passing the int differences directly lets C# pick the float overload through implicit conversion. The existing comment says this gives the same value, so I'll drop that sentence from the comment now that the round trip is gone.

There are no new code paths, so the main edge cases are constant values and string construction. To test this, check that the process lookup still finds a running WrenchENT instance and sets iProcessCount the same way. Check that the config-file branch still reads SERVER_URL and the other keys from the same path. Check that the framework install still runs cmd.exe with identical arguments. Check that the caption still draws at the same offset.